On the camera configuration screen, device search does not stop correctly. Leaving the screen or letting the search timer expire is meant to end the running device search, but it is not reliably stopped. The timer can also crash the app if it fires after the screen's cancellation token has been disposed. Search should end cleanly in every case.

Right now OnStop, OnDestroy and Timer_Elapsed all call INetSDK.StopSearchDevices(0). The SDK identifies a search by the handle it returns when the search starts, and the view keeps that handle in lDevSearchHandle. Passing 0 probably stops nothing, so the search keeps running in the background. The fix is to pass lDevSearchHandle in all three places. I still need to confirm that the field is set whenever a search starts and what it holds when no search has run, because a stale or zero handle could reach StopSearchDevices.

The second issue is timing. OnStop and OnDestroy dispose _cancellationTokenSource, but Timer_Elapsed can still fire afterwards. Calling Cancel on a disposed source throws ObjectDisposedException on the timer thread, so I'll catch and ignore that exception, since a disposed source means there is nothing left to cancel. Stopping the timer or nulling the field would be a bigger change. A test should check that stop receives the real handle and that the timer firing after OnStop does not throw.